The fullscreen ("Vollbild") ribbon button handler does not build. It sets the zoom-all mode to a ModeZoomAllDef member that no longer exists, and it imports CommonDataViewManager as if it were a namespace. The button should once again zoom to the user-defined view.

Right now but_Vollbild_ItemClick sets UserDefinedViews.ModeZoomAll to ModeZoomAllDef.ZoomAllViewDefinition and then calls PerformZoomAllWithUsersettings. The code suggests that the enum now has members such as zoomUserdefinedView and zoomCompleteGraphic. The views-management control already maps its second combo choice to zoomUserdefinedView, and another file uses zoomCompleteGraphic where it wants the full extent. Because this button should zoom to the user's own view, zoomUserdefinedView is the matching value. I keep the existing two-step pattern: set the mode, then perform the zoom.

The import has to become a static using of torvaRel.CommonDataViewManager. It appears to be a type rather than a namespace, which is probably why the other files switch to that form too. I also drop the garvotor_modulesCAD using, which the related files are dropping as well. I still need to check that nothing else in this file depends on that import. A test should click the fullscreen button and confirm that ModeZoomAll ends up as zoomUserdefinedView.